The AI state code for the enemy chase behaviour, and the other AI states, still use the old MELDEVO_ prefix for shared types. That covers the state enum, the enemy sound pack data, and the static tools, camera and damage types. The rest of the project now uses the PPRHD_ prefix for these types, so the state files no longer match and will not compile against the current type names. The chase state and its sibling states need to refer to the current PPRHD-named types, with no change to behaviour, so the AI builds again and the naming is consistent across the codebase.

The chase state uses the state enum in several places. It is the type of NextStateIfChaseFinished and AutoSwitchStateHack, which default to None. It is the value of the Type override, which returns Chase. It also appears in the fallbacks that run Idle when TargetTransform is null, both at setup and during update. Separately, every call to play the chase bark goes through Agent.SoundPack.TryGetSound with the enum from the sound pack data class, SoundType.ChasePlayer. All of these currently name the MELDEVO_ versions. The shared types are being renamed to the PPRHD_ prefix across the project, so each of these references has to follow or the file stops compiling.

This is meant to be a straight rename with no logic change. The same checks stay in place: the null-target check, the AutoSwitchStateHack != None handoff right after setup, the chase-sound timer restart, the RandomUtil.GetChance(RandomSoundChance) bark, and the stop-and-switch to NextStateIfChaseFinished when the chase finishes. The other option would be aliases or thin wrappers under the old names, so the state files could keep compiling unchanged. That would leave two names for the same type, and every reader would have to keep both in mind. Since the old names are going away, I'd rather update the references directly. In this file the enum is referenced without the AI.States namespace qualifier, so only the prefix changes here.

The sibling states need the same treatment. The attack state uses the enum, the player camera JumpScareType, the static tools GetDirectionAtoB, and the Attack sound type. The damage-avoid state has its own NextState and available/not-available state lists, and it checks for the explosive destructible and the damage type. The fall and pain states have their own NextState and Type. Several of those spell the enum as AI.States.MELDEVO_AI_State; since they already sit in namespace AI.States, I can drop the qualifier while renaming. Other files that reference the old names probably exist too, and I'll search the whole project for MELDEVO_ rather than trust a partial list.

The main serialization risk is with the public enum fields NextStateIfChaseFinished and AutoSwitchStateHack. Unity stores enum fields by their integer value, so renaming the enum type keeps existing inspector values on prefabs and scenes, provided the members keep their order. That order is worth checking on the enum definition itself. Type names that appear in serialized references, such as a ScriptableObject sound pack, also need a look so asset links don't break.

As a test, the project should compile with no remaining MELDEVO_ references. An enemy that chases should behave the same as before: it falls back to Idle with no target, switches to AutoSwitchStateHack when that is set, plays the ChasePlayer sound on start and on the timer, and moves to NextStateIfChaseFinished at the end of the chase. Prefabs should keep their configured next-state values after the rename.